The calendar setting now names the Iranian solar calendar Persian, but this attendance screen still checks for the old Farsi value. Farsi no longer matches what the setting holds. On installs set to the Persian calendar, the audit list, the log lists (including the recent-log view) and the previous-timestamp value should show dates converted to that calendar, as they already do for Minguo. Until this screen checks the current name, those dates risk showing unconverted Gregorian text, or the screen may not build at all.

In this attendance file, the same check appears four times: whether `SystemSettings.Calendar` is `CalendarType.Farsi` or `CalendarType.Minguo`. When it is, each audit row and log row gets its `timestamp` rewritten with `ToDateTimeFormatByCalendarType` and its `createddate` rewritten with `ToDateFormatByCalendarType`. The log paths include the recent-log branch, which also turns a remark of "0" into "-" in `workcode`. The last place sets `oldTimeStamp` from the first row. It converts the value for those calendars and otherwise takes the raw `timestamp` string.

The calendar enum is being settled on one name per calendar. The other files moving with this one use `Persian` and `Hijri` in place of names like `Islamic`, `Arabic`, `PersianSolar`, `SolarHijri` and `Jalali`. `Farsi` is a leftover old name for the Persian calendar here. If that member goes away, this file no longer compiles. If it lingers as a separate value, it never equals what the setting holds, and Persian installs silently lose date conversion on this screen.

The fix I want is to compare against `CalendarType.Persian` in all four places and keep `Minguo` beside it as it is. I am not adding a `Farsi` alias to the enum. Keeping two names for one calendar is exactly the drift this clean-up removes. The repeated two-part condition suggests a small helper, but pulling it out is a separate refactor. Keeping the substitution one-for-one makes behaviour easy to compare before and after. I am not adding `Hijri` to these checks either, because nothing in this screen's logic says that calendar should be converted here.

Some things need care. The comment above the sorting path says Farsi or Minguo and explains that sorting reads the raw `dTimeStamp` column because `timestamp` becomes display text. That reasoning still holds for Persian, and "Farsi" there is only descriptive wording. The `oldTimeStamp` fallback for every other calendar keeps using the unconverted string. The rest of the loop bodies stay as they are: `MarkerID` blanking and the `workcode` rule. Beyond this file, any remaining `CalendarType.Farsi` references elsewhere in the project still need a search so nothing is left comparing against the old name.

A test should set the calendar to Persian and load the audit view, the full log view and the recent-log view. It should check that `timestamp` and `createddate` come back in converted form and that ordering still follows `dTimeStamp`. It should also check that the first-row `oldTimeStamp` is converted. The same runs with Minguo should behave as before. With Gregorian, the raw strings should pass through untouched.